Some clinical tests fail or pass depending on the time of day they run. The infant is admitted yesterday at 09:00, but the discharge test records a discharge today at 10:00, and the note-copy test creates and copies notes today at 11:00 and 11:30. Run in the early morning, those times are still in the future, so the outcome depends on the clock rather than on the code under test. The tests should use fixed times that are already past whenever they run, and still fall after the admission. The Admit helper's summary should also describe the department it uses accurately.

The shared Admit helper admits the infant yesterday at 09:00. The discharge test then fills InfantDischargeModel with a DischargeDate of Date.Today and a DischargeTime of "10:00:00". After a reread it asserts that DischargeDateTime equals Date.Today.AddHours(10). The note-copy test inserts a PatientNotes row dated Date.Today at '11:00:00', builds a clsCreateNoteHelper anchored at Date.Today.AddHours(11), and calls CopyNoteHelper with Date.Today for each of its three date arguments and the times 11:30 AM, 12:00 AM and 11:30 AM.

The trouble is that "today at 10:00" or "today at 11:30" is only in the past once the wall clock has passed that hour. If the suite runs early in the morning, the discharge and the notes are timestamped in the future. That is probably where the application's validation or date logic steps in, by rejecting future discharges or handling future-dated notes differently. So the tests depend on when they run, not only on the code they exercise. The admission itself has no such problem, because it already sits on the previous day.

The simplest fix is to move these events onto the same day as the admission. Yesterday at 10:00 is always in the past, and it still comes after the 09:00 admission, so the order admission, then discharge, then note stays valid. The note times of 11:00 and 11:30 on that day also stay after admission. I would rather not shift the times to just before "now", or inject a clock. Admit already follows the fixed "yesterday" convention, and keeping everything on that one anchor day keeps the tests readable and the expected values exact. Pushing the admission further back would work too, but it would touch every test that uses Admit for no gain.

There are a few details to keep consistent. Every Date.Today in these two tests has to become Date.Today.AddDays(-1): the discharge date, the expected DischargeDateTime, the SQLDate in the raw insert, the helper's anchor time, and all three date arguments to CopyNoteHelper. If I miss one, a note would be dated on a different day from its copy, and the test would stop checking what it means to check. The 12:00 AM time passed as the middle argument is midnight at the start of that same day, which lands before the 09:00 admission. I leave it as it is, since the test already passed it alongside the other times. Date.Today is evaluated several times, so a run that crosses midnight could still mix days. That was already true before, and it is rare enough to leave alone.

The summary comment on Admit talks about "the first department". I'll reword it to say it admits into a test department, so the comment doesn't promise a specific department ordering. Whether the body of Admit matches that wording still needs a look.

What the tests should pin down stays the same. After a reread, the last admission is discharged, and its DischargeDateTime equals yesterday plus ten hours exactly. Copying the note produces a new ID greater than the old one, and the formatted result carries over the line and comment text. The only thing that changes is the anchor day, so the assertions hold whatever time the suite runs.